The typed getters in our XML reading helper, GetLong, GetInt and GetDateTime (the overloads that take isMandatory and parentID), use one-letter locals like s, n and d. Reading them means working out which variable is the raw text from the XML and which is the parsed result, and the three methods follow the same pattern but are hard to compare at a glance. Please give these locals descriptive, consistent names across the three methods so the code reads clearly. Behaviour, return values and error messages must stay exactly as they are.

Each of the three overloads does the same thing. It calls GetString with the node, xpath, mandatory flag and parent ID. If that gives null it returns null; GetDateTime also returns null for an empty string. It then seeds a result with the type's MinValue, tries to parse, and on failure calls AddError with the node name, the xpath and the offending text. The raw string is s in all three, but the parsed value is n in the numeric ones and d in the date one. The names carry no meaning, and the split between n and d hides how alike the methods are.

I want names that tell the two stages apart: xmlValue for the text from the document and value for the typed result. Using the same pair in all three methods makes them line up, so a reader can see straight away where they differ. I'm not pulling the shared steps into a generic helper. The three parse calls have different signatures, since the date parse takes Culture and DateTimeStyles.AssumeLocal, and GetInt returns early on failure where the other two don't. Merging them would be a real change in behaviour, not a cleanup.

Because this is only renaming, I have to change every use in each method: the null and empty checks, the TryParse argument and out target, the concatenation inside the AddError message, and the final return. If I miss the message text, it either fails to compile or, if some other symbol happens to share the name, quietly reports the wrong thing. So I check each reference. The Swedish messages, the MinValue seeds, the early return in GetInt and the empty-string check in GetDateTime stay exactly as they are. What each method returns after a failed parse differs between GetInt and the other two, and that needs its own look separately. It isn't folded into a rename.

No new tests are strictly needed, but existing or added tests should pin the current behaviour for each method. They should cover null for a missing optional node, the parsed value for valid input, the exact AddError text with the raw string for invalid input, and for GetDateTime, null for an empty string.